The Instance wrapper never forwards the controller's error, motion or probe events. Its constructor subscribes its handlers to its own events, so subscribers such as the rotary table utility's view model never see controller errors. Raising one of these events from outside the wrapper would also recurse endlessly. Controller events should reach the wrapper's subscribers once each.

Right now the Instance constructor attaches OnErrorEvent, OnMotionEvent and OnProbeEvent to this class's own ErrorEvent, MotionEvent and ProbeEvent. The existing comment admits these handlers re-raise the same events, so anything that raises them would loop back through the handler. Nothing ever connects them to the wrapped BribeDor.ClassController, so controller events never arrive. The new view model hooks _ctrl.ErrorEvent to update Status and needs it to actually fire. The fix is to subscribe the same handlers to Inst.ErrorEvent, Inst.MotionEvent and Inst.ProbeEvent. The handlers then re-raise into the wrapper's events without feeding back into themselves.

I should check that the handler signatures match the controller's event delegate types, which probably holds since they were written to re-raise. Other events the wrapper exposes, such as ScanEvent, may need the same check. A test should raise an error on the controller and assert that a wrapper subscriber receives it exactly once, with no recursion.